Holding Escape or Z through a panel transition sends the player back more than one level, because the back key keeps firing on the parent panel once input is re-enabled. One press should go back exactly one panel, however long the key is held.

KMTweenedPanel's Update reacts when input is enabled, the panel is KMPanelController's actualPanel, and Input.GetKey reports Escape or Z. GetKey is true on every frame the key is held. The only guard against repeats is that ShowPanel disables input during the transition. When input comes back, the parent is now actualPanel and the key is still down, so it goes back again. The gameplay panel's pause/resume handling has the same flaw with the same keys.

Adding cooldowns or tracking key state by hand would duplicate what Unity already offers. GetKeyDown is true only on the frame the key goes down, so a single press acts once. I'll switch both Escape and Z to GetKeyDown here, and likewise in the gameplay panel's Update. I'll also correct the comments that describe the old repeat behaviour. A test should back out through nested panels with single Escape presses and confirm that each press moves up exactly one level.